The route engine facade's session-closing code checks the session server version against enum member names (V3, ApriljPono1) that the session client proxy's version enum no longer defines. It should compare against the current version names so it builds again and still makes the right close or remove call for each server version.

When a session ends, the facade picks a service call based on `serverVersion`. On the remove path, the newest server gets `Remove2(guid, instrumentId)` and everything else gets plain `Remove(guid)`. On the close path, the newest server with a non-empty instrument id gets `CloseSession3`. Any version other than the oldest gets `CloseSession2`. The oldest falls through to the legacy handling the comment describes. The enum now has Unknown, June2015, November2015, March2016 and the new Single. So I map V3 to March2016. For the exclusion I use Unknown, since it is the only member that can stand for "no versioned close call".

The structure and the service calls stay the same; only the enum members change. Single is new, and with the `!= Unknown` test it goes to `CloseSession2`. Whether that suits an in-process session service still needs a look. June2015 and November2015 also go to `CloseSession2`. A March2016 server with an empty instrument id also goes there rather than to `CloseSession3`. Because the renames reach further, I also need to update the `AddSession` call for its extra argument and the `SessionStatus` checks (Closed, Completed) elsewhere in the facade. A test should check, for each version, which client method is called on both the remove and close paths, including the empty-instrument-id case.